When a list definition is loaded from its XML settings, several values are not taken from their own elements. The window caption comes out as whatever is stored for the data-derivation setting instead of the configured caption. A column's read-only, content autosize, content word wrap, display-name word wrap and multiline text flags all follow the column's "Needed" value instead of their own settings. As a result, a column marked as needed turns read-only and wraps text even when it should not. Each of these properties should load from its own stored setting, so that saved layouts come back exactly as they were configured.

The loader fills a settings object field by field, reading most of them with SelectSingleNode and the small helpers _GetTextNodeValue and _GetBooleanNodeValue. Most fields follow a simple rule: the element name matches the property name, as with PrintCaption, DisablePassedItems, FormCaptionIcon and AppointDateAttribute. FormCaption breaks that rule by reading "CreateDataDerived". In the column section, Readonly, ContentAutosize, ContentWordWrap, DisplayNameWordWrap and MultilineText all read "Needed". This looks like a copy-paste slip where the element name was never updated. Because all five flags share one source, any column that is needed also turns read-only, autosized, wrapped and multiline, and one that isn't loses all five.

The fix is to point each property at the element of the same name, matching the rest of the loader. I could instead add a lookup table or read values by reflection, but that would be far more change than this bug calls for, and the one-call-per-field style is used everywhere in the method. What I still need to check is the save side. If the writer stores these values under their property names, the corrected reads will round-trip. If the writer has the same slip, or never writes some of these elements, I have to fix it as well. Existing files saved by a faulty writer would then be missing the elements. In that case the flags fall back to whatever _GetBooleanNodeValue returns for a null node, probably false, and I should confirm that this default is acceptable.

A test should save a definition with FormCaption set and with the five column flags set to different values from each other and from Needed, then load it back and check that every property matches. A second case should load XML where Needed is true and all the other flags are absent, and confirm they stay at their default.